For large HB runs, the memory estimate for built respondents and saved draws comes out wrong, sometimes negative or much too small. The cause is integer overflow before the value reaches a long. The estimate should stay correct at any realistic respondent count, draw count or variable count, because it sizes the run.

Right now `loc` and `lSaved` are declared as long, but the right-hand sides multiply `sizeResult.BuiltRespondentCount` by `SavedDraws` and by the per-row byte counts. Those operands are probably ints, so the whole product is computed in 32-bit arithmetic and only widened to long at the end. With the example in the comment, 500 × 1,000 × 88 is 44,000,000, which fits. But scaling respondents to tens of thousands, or saved draws to tens of thousands, goes past int's maximum, and the result wraps before the assignment.

The fix is to cast the first operand, `BuiltRespondentCount`, to long. C# evaluates the multiplication left to right, so every later multiply is then done in 64-bit. The parenthesized inner sums, such as `VariableCount*8 + 8`, stay int, and that is fine since each one is small. I prefer this to casting each factor because one cast at the front is enough. A test should use counts whose product exceeds int.MaxValue and check that both `loc` and `lSaved` equal the exact 64-bit value and are positive.